When the source address is set to a string equal to the current one, the cached source cell and region are discarded even while the object is attached to a worksheet. This leaves them empty until the next re-attach. Separately, assigning a new source region can leave a stale cached source cell that no longer matches. The cached source cell and region should stay consistent with the current source in both cases.

Today the string setter's early return for an address equal to SourceAddress always sets _isSourceSpecifiedAsString and nulls both _sourceCell and _sourceRegion. The comment says this is so the SetWorksheet call re-resolves them. That only makes sense when no worksheet is attached. When _worksheet is non-null, nothing re-resolves them, so an attached object loses its resolved source over a no-op assignment. I'll guard the clearing with _worksheet == null and keep the flag assignment unconditional. This is simpler than re-resolving against the attached worksheet, and it avoids touching the address.

In the region setter, _sourceRegion and _sourceAddress are replaced but _sourceCell is left alone. It can still point at a cell from the old source. Clearing it beside the region assignment keeps the two caches in step. I'd still check whether the source cell is meant to be recomputed lazily somewhere.

Tests should cover four things: an equal-string assignment while attached keeps the region and cell; the same assignment while detached clears them and SetWorksheet re-resolves; the string flag is set in both cases; and setting a new region never leaves the old cell behind.